The velocity-control profile wizard's step class no longer builds against the shared ZenmeTro library. The step page's velocity and position graphs refer to the parts of a step by their own names, which the step's intra-step parts enum does not recognise. The class should compile again, and the graphs should map onto the same step parts the ramp calculations already use, with the existing parts keeping their current values.

IntraStepParts defines six values today: PreviousStep, RampUp, HoldToNext, RampDown, Dwell and NextStep. The graphs call the segments RampToVelocity, RampFromPos, CommandedPosition, FirstPosAfterHold and FinalPosAfterHold, and none of these exists. These are not new segments. The velocity graph's hold is HoldToNext, and the position graph's segments line up with RampUp, HoldToNext, RampDown and Dwell. I could rewrite every graph reference to use the original names. I would rather add the graph names as aliases with the same values, so each graph reads in its own terms and every stored or compared value stays the same. The file also needs a using for ZenmeTro, since ParameterID and ParameterType now come from that namespace elsewhere in the wizard.

Aliases bring two edge cases. First, ToString and Enum.GetName on a shared value can return either name, so nothing should depend on the text of the name. Second, a switch cannot use both an original and its alias as case labels, because that is a duplicate case. Enum.GetValues will also return the duplicated values. A test should check that each alias equals its original and that the six original values do not change. In the ramp calculation I call GetVelAccelPoints without the this qualifier. Whether that member is now static still needs a look.